The ZI_Config SOAP client has its operation timeout hard-coded to 20 seconds in more than one place. The timeout should come from the one services access-timeout setting, so the value is defined once and every config call honours it.

Right now this BL code builds a ZI_ConfigSoapClient through ServiziInstanzaOggetti.ZIConfigClient() and points its endpoint at GlobalStatic.ZIConfig. It then sets InnerChannel.OperationTimeout to a literal new TimeSpan(0, 0, 20) before it starts TaskGetConfigSystem and waits on it. The client factory in the AL code repeats the same literal 20 seconds. GlobalStatic already has a constant for this, ServicesAccessTimeout, and it also holds 20. So nothing behaves wrongly today. But three copies of one number will drift apart as soon as someone edits only one of them.

I'll build the timeout in both places from GlobalStatic.ServicesAccessTimeout, keeping the TimeSpan(hours, minutes, seconds) constructor. That constructor takes the value as seconds, so I'll also reword the constant's doc comment to say the unit is seconds rather than leaving it open. Behaviour stays the same, because the value is still 20 seconds. A test should check that a client from either path reports an OperationTimeout equal to TimeSpan.FromSeconds(ServicesAccessTimeout). Other hard-coded timeouts on other service clients probably still need a look.